The device list grid's "Com. Key" column shows each device's connection type rather than its communication password. Operators checking why a device won't connect cannot see the key actually stored for it. The column should display the stored connection password.

The designer code sets up the gcBaglantiSifresi column with the caption "Com. Key", but its FieldName is "Chz_BaglantiTipi". So the grid binds the column to the connection-type field and shows that value under a password header. This is a copy-paste slip. The column's own name and caption both mean connection password, and the online connection code reads the key from M_Cihazlar's "Chz_BaglantiSifresi" column before passing it to SetCommPassword. That makes "Chz_BaglantiSifresi" the right field name.

The fix is a single FieldName change. The column stays read-only (AllowEdit false), and its width and header settings need no change. The data source probably already selects that column, so nothing else is needed. If the grid's query lists columns explicitly, I should check that Chz_BaglantiSifresi is included, or the cell will be blank. A quick check is that a device saved with a known key shows that key in the column, not its connection type.